The vector UI tests leave several behaviours unguarded. Nothing checks that hovering in Geometry Viewing highlights the state actually under the pointer rather than a neighbour whose outline lies within the hit tolerance. Nothing checks that the North America place names appear only once the zoom is far enough in. Nothing checks that the Simple Browser reports a clear load error when a project refers to a shapefile that does not exist. The region-drawing tests also repeat the same triangle setup. I want these behaviours covered so that regressions show up, and the setup kept in one place.

The test class currently covers Geometry Viewing, Geometry Drawing and North America. Two drawing tests each build the same scene by hand: they open FormVectorDrawing, tick cbFill, press THB_BTN_EDIT_REGION, click three corners, and double-click the last one. The North America test defines a local lambda named blue that walks every second pixel of the snapshot and counts the blue ones. There is no test for hover highlighting, none for the place-name zoom range, and none for the Simple Browser's project loading.

To make room for more pixel counts, I will pull the loop out into a shared Count helper. It takes the view and a colour predicate, so blue and black become plain Func(Of Color, Boolean) values. The triangle setup becomes DrawingWithTriangle, with an optional URL, and it presses the region tool a second time to leave that mode. The vertex test used to stay in region mode before switching to THB_BTN_EDIT_VERTEX. Pressing the vertex button next should still work either way, but I need to confirm that toggling the region tool off first has no side effect on the vertex tool.

For hover, the risk is that hit testing uses a pixel tolerance and returns the first shape in layer order whose outline falls within it, not the state the pointer is inside. So I put the pointer inside Nevada, at world point (151.5, -381.9), a few pixels from California's outline. The mouse needs a button parameter so I can send MouseButtons.None with zero clicks and get a true hover move. To recognise the highlight style, I read the golden outline colour using narrow RGB bands. I sample one point just inside Nevada's eastern border and one just inside California's western border, each shifted 3 pixels inward, so the highlight is caught there and not blended with a neighbour. I move the pointer out to sea first so any earlier highlight is cleared. Then the assertions are: gold on Nevada, no gold on California. If hit testing is wrong, the California check fails. The colour bounds are fragile, but they come from the style as it is now.

For the place names, the existing Winnipeg view already switches roads on between factors 4000 and 6000. I count dark pixels at 6000, raise the factor to 12000, and expect more than ten additional dark samples. The threshold of 10000 comes from the layer's setup. The counts are coarse, and any dark drawing can add to them, but labels should dominate that change.

For the Simple Browser, I write a one-line project into a temporary directory. It names a Roads layer whose path points to roads\road_l.shp, which does not exist there. I construct FormShow inside Ui.CaptureMessages. The test expects exactly one message containing "Can't find the shapefile" and no layers added to ThbView1. This needs System.IO. Because the test has a local variable named file, the file write must be written as IO.File.WriteAllText. I delete the directory afterwards.

I will also update the class summary to mention the Simple Browser, and rename the North America test to say that each layer has its own zoom range. The message wording and the project line format need checking against FormShow's loader, and the summary note should match that behaviour.